When a measurement is saved on a machine whose locale uses a decimal comma, such as German, the stand test's nadir and baseline pressure values (systolic, mean and diastolic) do not survive being written to GATResults.xml and read back. The rest of the file round-trips, but these pairs come back wrong or missing. The results file should read back the same values wherever it was written, so that stand test results stay correct when a file moves between machines or after a locale change.

StandManeuverStepResults writes each nadir/baseline pair as six attributes, Item1 and Item2 for Sbp, Map and Dbp. When a pair is null it writes "-". Otherwise it formats each value with CultureInfo.CurrentCulture, and its own comment admits that the text depends on the machine's locale. Under de-DE, 98.5 is written as "98,5", while the reading side goes through ParseDouble, which expects invariant text. So a comma machine probably produces values that do not read back as written. The NaN double attributes next to them are written by XAttribute directly, so they already come out locale-independent.

One fix would be to make the parser tolerate either separator. But the file is a storage format and should not vary with locale, so I will fix the writer: format Item1 and Item2 with CultureInfo.InvariantCulture, keep "-" for a null pair, and update the comment to say the values match what ParseDouble reads. I cannot just hand the double to XAttribute as the NaN fields do, because the null case needs the "-" string. Files already written with commas are not repaired by this change. How ParseDouble treats that old text still needs a look.

The existing round-trip test in ModelTests builds a Valsalva maneuver, writes it through the non-public CreateSettingsNode, saves and reloads it via ParseSettingsNode, and checks the result. I will add a StandTest maneuver with one StandManeuverStepResults that carries NadirAndBaselineSbp = (98.5, 120.25). The node is created while CurrentCulture is de-DE, and the culture is restored before saving and parsing, so the test reproduces a file from a comma machine read elsewhere. The test should then check for two maneuvers, confirm the second holds a single StandManeuverStepResults whose Sbp pair equals (98.5, 120.25), and keep the Valsalva checks against index 0 instead of the earlier single-item assertion.